Refreshing a product from PDM always reports success, even when the PDM load throws or the catalog could not be fetched. The attribute update then runs on data that never arrived. The refresh should report failure whenever the PDM load fails or returns false, so callers can tell a real refresh from a failed one.

Today the method chains `RefreshProductsFromPDMAsync` into a continuation that calls `SetProductAttributes`. It then awaits a second continuation that regenerates the product symbols, and returns `task.IsCompleted`. That result is true whenever the attribute continuation has finished, and `IsCompleted` is also true for faulted and cancelled tasks. The attribute continuation never looks at its antecedent either. A fault in the load is swallowed, and the load's own bool, which reports a catalog it could not fetch as false, is thrown away. So the method returns true in every case.

I am keeping the load task in its own variable so I can read its result later. Inside the attribute continuation I call `GetAwaiter().GetResult()` first. This rethrows a load fault, which faults `task` and skips the attribute update. The return value becomes `task.Status == TaskStatus.RanToCompletion && load.Result`. The short-circuit matters here: if the load faulted, `task` did not run to completion, so `load.Result` is never touched and cannot throw.

The await still targets the outer continuation, so a faulted `task` does not throw at the await. The connectivity and PDF steps after it still run. Tests should pin down three cases: a normal load returns true, a load returning false returns false, and a load that throws returns false without the attribute update being applied.